Several local variable names in the rule engine say the wrong thing about what they hold, and that makes the rename and destination code harder to read and review. In the method that builds a renamed path, the filled-in template is called `useTemplate` and the complete file name is called `extensionSuffix`. In `ExpandedDestination`, the arrival time converted to the local time zone is called `localized`, which suggests translated text. These names should describe their contents. Behaviour must stay exactly the same.

Three names in this file mislead the reader. In the rename method, the value that comes from replacing {date}, {name}, {ext} and {category} in `effectiveTemplate` is called `useTemplate`, but it is the template after it has been filled in, not the template to use. The conditional that follows does more than produce a suffix. It yields either `safeBase` as it is, when the extension is empty or already present, or `safeBase` with "." and the extension appended. That value is the whole file name passed to `WindowsPath.Combine`, so `extensionSuffix` is wrong. In `ExpandedDestination`, `localized` holds `file.ArrivalDate` converted to `_clock.LocalTimeZone`. The method also calls a `Localized(...)` helper for translated category and kind strings, so a variable with nearly the same name but a time-zone meaning invites confusion.

I will rename them to `filledTemplate`, `fileName` and `localArrival`. I am not restructuring anything, because every expression, condition and call order stays as it is. That includes the case-insensitive extension check, the fallback from an empty `baseComponent` to `safeStem`, and the early return when the stem already carries the date prefix. The same cleanup reaches a few other files: `push` becomes `separator` in RobotDelivery, `groups` becomes `unsuffixed` in PresetRestore, and `step2` and `Distance2` become `scaledStep` and `DistanceSquared` in ConsolePlacement. Those are pure renames too.

Since behaviour does not change, I need no new tests. The existing tests should pass unchanged. If the rename tests are thin, I would want coverage of an extension already present in a different case, an empty extension, an empty sanitized template falling back to the stem, and destination variables expanded in the local time zone.